In the ticket form, a user can delete a row in the additional-costs grid and then pick Desfazer (undo) from the grid's context menu. Today that undo does not bring the row back, so the cost is lost on save. A deleted cost row that is undone should still exist after saving.

The grid component componDgCustosAdicionais is wired with edit, delete, expand, mount-columns, fill and mount-row handlers. No undo handler is assigned, although the grid's context menu offers Desfazer. The delete handler probably marks the row for removal. With nothing hooked to undo, that mark is probably never cleared, so btnBrabevexSave_Click still removes the ComposicaoCustoCarvao record. The fix is to assign componDgCustosAdicionais.UndoHandler to a dgCustosAdicionais_Undo_Click method in the form, in the same style as the other handlers. I also have to write that method so it reverses whatever dgCustosAdicionais_Delete_Click did to the row and its pending deletion. I should check how the other grids' undo handlers do this and follow them.

The test should open FrmTicket on a real ticket that has one cost row. It should enter edit mode, select the row and delete it with btnDeleteCustosFaturamento, then reselect the row and click Desfazer. After saving with no messages, the test should confirm that the composicoescustoscarvao row still exists.